The test that checks the page named by App.xaml's StartupUri is compiled into the config app's g.resources still reads App.xaml from the old project location. Now that the config project lives elsewhere, the test should read the real App.xaml so it keeps guarding startup.

The test ThePageAppXamlStartsIsCompiledWhereItsStartupUriLooks reads App.xaml through a path relative to the test assembly's folder, pointing into 021_MelvoTraGFConfig/src. It pulls the StartupUri value out with a regex, swaps the extension to .baml and lowercases it. Then it looks for that entry in MelvoTraGF.Config.g.resources inside the loaded MelvoTraGF.Config assembly. The config project has moved to a MelvoTraGF.Config folder with App.xaml at its root. So the old path is stale, and the test probably fails on reading the file or reads a leftover copy.

I'll keep the same five-level climb from the output folder and change only the tail to MelvoTraGF.Config/App.xaml. That keeps the test's idea and its assembly lookup as they are. A wrong path still surfaces as a file-not-found error. It does not silently pass. The other moved files, and any other tests or build paths that name the old folder, probably need the same update, so I'll search for 021_MelvoTraGFConfig. The test should keep pinning that the StartupUri page exists as compiled BAML in the assembly's resources.